When pages are dropped from a document, for example through the ribbon command that removes pages without error cuts, the snips on those pages still live on as cell links in the workbook's saved state. After saving and reopening, those links come back. Pages that are removed should take their cell links, anchors and highlights with them.

RemoveDocuments today returns DocumentRemovalResult.None right away unless whole documents are being removed. A page removal that leaves the document in place but discards highlights never reaches CysaFenCellLinkService, so the links for those snips stay in the stored state. The page rebuild already knows which highlights it drops. I want it to collect them into the summary's DroppedHighlights and pass them here as an optional parameter, which keeps existing callers working. The early return should skip only when there are neither documents nor dropped highlights. The snip IDs go into the removal request, so the planner handles them together with document removals and there is no second code path.

On the service side, going through RemoveLinkLocked instead of deleting only the defined names also clears the highlights. The number of links it removes has to count toward rebuilding the index and setting Dirty, because otherwise a removal that drops only links would not be saved. The test should snip on page 2, remove pages without error cuts, and expect "1 page(s) removed. Removed 1 reference." After saving, deleting the PDF and reopening, B2 should return and C2 should not.